The editor QA script still builds its paste tests from WPF's Windows-only clipboard objects. The signature editor is an Avalonia control backed by a native macOS editor, so these tests do not match the platform the editor runs on. I want the HTML, RTF and RTF-picture paste checks to use Avalonia's own data-transfer types, with the same pasteboard formats the real clipboard uses. The tests should then exercise the same paste order and format handling as a live paste. The checks must still confirm that styles, tables, colours, links and embedded pictures survive.

Today the QA routine in EditorQa imports System.Windows.DataObject and DataFormats through aliases. It fills a DataObject with DataFormats.Html or DataFormats.Rtf and hands it to rich.Paste. There are three cases: an HTML table signature, an RTF with bold, italic and underline, and an RTF containing a pngblip picture. After each paste, Require checks rich.Html, and after the picture paste it also checks ImageCount. The rest of the file is Avalonia, and the editor calls into MacNative, so depending on WPF clipboard types here looks out of place. It probably ties this code to a Windows-only reference.

The editor should accept a paste source described in Avalonia terms. I am giving SignatureRichEditor a Paste overload that takes an IAsyncDataTransfer and follows PasteClipboard's order. It uses RTF when the RTF holds a \pict or there is no HTML, otherwise HTML, and falls back to plain text. It reads two platform formats, "public.html" as a string and "public.rtf" as bytes, exposed as HtmlFormat and RtfFormat. A constructed transfer then pastes the same way the real pasteboard does. I prefer this to adding a second, test-only parsing path, because the QA exercises the same decision logic users hit.

In the QA I build a DataTransferItem for each case and set the matching format. The HTML stays a string. The RTF text becomes bytes via Encoding.ASCII, since the format is typed as byte[] and the RTF literals are plain ASCII, with the PNG bytes already hex-encoded by Convert.ToHexString. The item is wrapped with MainWindow.FileTransfer. I still need to confirm that this helper yields an IAsyncDataTransfer that serves the item's formats, not just files, despite its name. Once the aliases go, the System.Windows usings are unnecessary. System.Text stays for Encoding.

Some edge cases matter here. Each test transfer carries only one format, so the ordering rule is reached through its simplest branches. HTML-only goes to ImportHtml with a null base path and the third argument true. RTF-only goes to PasteRtf whether or not it contains a picture. The picture case in the new Paste is detected by decoding the bytes as Latin1 and searching for "\pict". PasteRtf rejects data over 4_000_000 bytes or a native failure with InvalidDataException. The sample PNG is small, so that limit should not trip, but I should keep it in mind if the image grows.

The tests should keep pinning the same outcomes. HTML paste must keep "Jamie Chen", the table, font-weight:bold, #137CB8 and the example link. RTF paste must yield bold, italic and underline styles. The RTF picture must become exactly one image embedded as data:image/png;base64. It would also be worth a case with both HTML and a picture-bearing RTF in one transfer, to confirm RTF wins. Another case with HTML plus picture-free RTF should confirm HTML wins.